Batch-adding a phone (direct-call) extension by pasting a row of plan name, unit name, phone number and status does not reliably end up stored under the named unit. After the batch-add finishes, the phone should be recorded as a pending add for that unit, counted in the status bar, and shown in the phone tab count, the same way other extension types behave.

The non-editable phone table is filled by GetPhoneDataTable_NonEdit, which today selects only src1, src2, phoneid, phonenum, pause, device and status from ADPHONE_{accid}. A pasted row carries the plan and unit as names (des1/des2), not ids, so the batch-add path probably has nothing in this table to match those names against. I want the query to also return p.des1 and g.des2 by left-joining AD2_{accid} on both src1 and src2 and AD1_{accid} on src1. I use left joins so a phone whose plan or unit row is missing still comes back, just with null names, rather than vanishing from the grid. GetImageDataTable_NonEdit has the same id-only shape, so I give it the same joins for consistency. I still need to check that whatever consumes these tables tolerates the two extra columns.

The test should drive the real flow. It seeds and opens a session, triggers barButtonItem2, pastes 运动鞋 / 跑步鞋 / 4006001234 / 启用 into agCell1 at row 1, column 0, clicks btn_next, and waits for btn_OkCancel to read 完成. It then pins three things: the status contains "电话直呼 1 个", phoneTabPage reads "电话直呼(1)", and ADPHONE_OpInfo_Add_10 holds that phonenum.